The bp coordinate offset in the QTL mapping import is decided by comparing the command's distance unit with the old `DistanceUnit.bp` enum value. Distance units are now expressed through the Maps distance unit types. The comparison needs to use that representation, so that bp map sets still get their parsed coordinates shifted down by one.

Today `mappingsDao.CoordinateOffset` is set to -1 when `commandInfo.DistanceUnit == DistanceUnit.bp`, and to 0 otherwise. The comment explains the purpose: a bp file start of 100 is stored as 99 on the mapping, and `ExpandQtlMapModelSpan` adds the one back for the map model. The distance unit on the command info is probably now typed as the Maps distance unit type rather than the old enum. If so, comparing against `DistanceUnit.bp` no longer compiles, or it compares unlike values, and bp maps would silently lose their offset. I am switching the check to `Maps.DistanceUnitTypes.BP_DU`, the constant that matches how the unit is now carried. I am not converting back to the old enum, because that would keep two parallel unit representations alive.

Other places that still test the distance unit against `DistanceUnit` probably need the same switch, and I should look for them. A test should pin down two things. With a bp map set, a file start of 100 is stored as 99 and the map model's Start is 100. With a non-bp unit such as cM, the offset stays 0.